When a choice task has no best pick or no worst pick, building its tasks goes wrong. The missing response comes back as -1, and it should not be treated as a concept index. A task with an unanswered best or worst side should simply produce no task for that side, instead of failing or writing a bad Y entry.

Right now `best` and `worst` come from `IndexOf` on `task.Responses`, and `IndexOf` gives -1 when nothing matches. The only guard is `best < numConcepts` (and the same for `worst`), and -1 always passes it. So a respondent who left the best or worst choice blank still enters the build block. There `build.Y[best] = 1` indexes with -1, which probably throws. The worst branch would do the same, and its dual-response handling under `IncludeFeatureAndDualResponse` acts on a task that doesn't exist. I'll add a `!= -1` check ahead of each bound test. Clamping the value or throwing would turn an ordinary missing answer into an error, so I'd rather skip that side quietly.

The other side still builds on its own. A task with only a best answer gives one task. A task with neither gives an empty list. That empty case can leave a respondent with no tasks at all, which is probably why `Clone` and `GetSerializedSize` now accept a null `Tasks`. The tests should cover three cases: a missing best, a missing worst, and both missing. Each should produce the right number of tasks, with no exception thrown.